The global block id counter on MainForm is named counter12345, and the split/kept tallies are named ccc1 and ccc2. The names say nothing about what they hold, so readers must trace usages to understand id assignment and the experiment counts. Give them descriptive names without changing behaviour.

MainForm.Instance.counter12345 is the shared counter behind block ids. Here it is bumped before each block gets its id, and the same value is passed to CreateObjects. The comment explains that it keeps growing across runs so that dictSCell1.Add never sees a repeated id. The block constructors also increment it before reading it. Because every write is an increment followed by a read, the field always holds the most recently issued id, so I'm renaming it lastBlockId. This is a pure rename: the increment-then-read order stays as it is, so ids and the uniqueness guarantee don't move.

The field is public, so every reference has to change together: the declaration on MainForm, this loop, and both block constructors. While I'm at it, ccc1 and ccc2 become countKeptWhole and countSplit, with the doc comments updated to match. In the file that keeps unused locals such as ttt and id_4444, I'm dropping them, since they are never read. Nothing new needs a test. A build plus a run that checks ids are still distinct and that the root gets 1 from a zero counter is enough.